The Mi TV statistics overloads that take extra event arguments, RecordCountEvent and RecordCalculateEvent with a Dictionary<string, string>, hand the C# dictionary straight to the Android bridge. JNI cannot carry a C# dictionary, so on a device these events either fail or reach the Java side without their key/value data. The arguments should arrive on the Java side as a proper Java map holding every pair from the dictionary. The tests should check that each pair really lands in that map, instead of accepting a printed dictionary that no device could receive.

Today both overloads in the Mi TV statistics wrapper do the same thing as their simpler siblings. If bridgeObj is not null, they call the Java method, recordCountEvent or recordCalculateEvent, and pass the Dictionary<string, string> as the last argument. The test harness's fake device is lenient here: the wrapper test expects the call to show up as recordCountEvent("c", "k", {level=1}). So the test passes while describing a call that JNI cannot make. AndroidJavaObject.Call marshals primitives, strings and Java object handles, not arbitrary CLR collections. On a real device the map argument is probably lost or the call throws.

The fix is to build the Java map on the C# side. I create an AndroidJavaObject for java.util.HashMap, put each pair of the dictionary into it, and pass that object to the bridge. I call put as Call<AndroidJavaObject> because HashMap.put returns the previous value as an Object. For a new key that is null, and the typed call handles a null object return. I keep the same bridgeObj null guard, so nothing is built when there is no bridge. I considered serialising the dictionary to a JSON string instead. That would change the Java method's signature, and the statistics SDK methods presumably take a Map. A HashMap keeps the Java side untouched. I also considered a shared helper for the two methods. The conversion is three lines, and only these two call sites need it, so I write it inline in both.

There are a few edge cases. An empty dictionary gives an empty HashMap, which is still a valid argument. A null dictionary would fail in the foreach before the bridge is reached; I leave that behaviour as it is and don't claim to handle it. Iteration order doesn't matter, because the Java map has no order either. All keys and values are strings, so no boxing question comes up on the Java side.

The big table test that runs every wrapper call through the device can no longer hold these two entries. They now produce several device lines each: the HashMap construction, one put per pair, then the bridge call. They also don't fit the one-call, one-line shape of that table. So I take the two dictionary cases and the shared args variable out of the table and give them their own test.

That test should pin down three things. First, it should use a dictionary with two pairs, level=1 and page=3, so that more than one put must happen and a loop that stops early is caught. Second, since both methods are called with the same dictionary, each put should appear exactly twice in the device log. That proves each call builds and fills its own map. Third, the bridge calls should be printed with java.util.HashMap as the final argument, recordCountEvent("c", "k", java.util.HashMap) and recordCalculateEvent("c", "k", 7, java.util.HashMap). That shows the Java object is what crosses over, not the C# dictionary. I rely on Support.Count and Support.Printed from the test support code for this, and the fake device has to log HashMap construction and put calls in that form. That probably needs a look in the harness.

Nothing else in the wrapper's public surface changes. The method names and parameters stay the same, so callers in the game scenes don't need to be touched.